Picking a level in the level select, when the picker is opened on its own rather than from a menu that has already chosen a game type, should start a real game on that level. The map should be the chosen level, the local human should hold the current seat, and the other seats should be AI. Today nothing checks that a playable game on the right level actually results.

The current test, PickingALevelSetsItAndLoadsTheGameScene, replaces Engine.Scenes["CampaignInGame"] with an empty action and puts the original back in the finally block. Besides checking the grid text before and after, it asserts only that picker.level is 2p_04 and that Engine.CurrentScene is "CampaignInGame". That proves the picker records the level and asks for the scene. It does not prove the scene loads that map or sets up seats. A picker started directly probably leaves NativeWrapper.CurrentGameType at Unknown, and the game scene may not cope with that, so the stub hides exactly the path I care about. I'll stop stubbing, set CurrentGameType to GameType.Unknown at the start so an earlier test can't leave a different type behind, and after "gui 2p_04" wait 10 frames so the real scene can build. Then I'll check that 46 Tile objects exist, that the TileLoader on Map.actualMap reports LevelInfo.Name 2p_04, and that the grid text is gone. I'll also check the seats: PlayerInfos.GetCurrentPlayer() should be SystemPlayer.PlayerId, local and not AI, and PlayerInfos.Players[2] should be AI.

The frame-text helper in the other file matters here. EZ GUI draws colour tags such as RGBA(...) as the colour of the text that follows, not as text, so the helper should strip them before returning the frame string. That keeps assertions on GUI.LastFrame comparing what a player actually reads. Whether the running game scene needs teardown beyond destroying the picker still needs a look.